The shared `Messages` helper uses one meaningless name, `vbe`, for two unrelated jobs. One checks that a document date falls in an allowed period before a save. The other computes a line's net amount from a quantity, a price, a rate and three further amounts. In the allocation form, and in the many other entry forms, readers cannot tell which job a call does without opening the helper. Each job should have a name that says what it does. The cryptic row-removal helper should be named clearly too. Behaviour must stay exactly the same everywhere.

In the allocation form, `Messages.vbe` appears in two roles. The save path starts with `Messages.vbe(dateEdit.DateTime, asilent, out dbError)`. If it returns false, the method returns `ret` straight away, before the empty-field checks. Several posting branches later call `Messages.vbe(decimal.One, lineNet, lineRate, decimal.Zero, decimal.Zero, decimal.Zero)`, and the result is rounded to `AppSettings.DecimalPlaces`. These are two overloads with completely different meanings and one name. With column keys already opaque `StringResolver.sen` calls, these lines are hard to read, and the name makes it worse.

The fault is the name, not the logic. The forms using the helper already carry comments explaining what the call does. In one case a comment says "Messages.vbe both validates the date and fills fmtdDt", which shows readers are compensating for the name. I split the overload pair into `CheckPeriod` for the date rule and `CalculateNet` for the arithmetic. Separate names also mean a caller cannot silently land on the wrong overload when argument types change. The companion `vbf`, used in `DocumentEditForm3` to drop rows for a line id, becomes `RemoveRows` for the same reason.

I could instead add small private wrappers inside `AllocationForm` with readable names. That would fix one file and leave every other form (`DocumentEntryForm`, both `CostingForm`s, `JournalEntryForm`, `ItemEntryForm2`, `DocumentEditForm3`, `RecordEditForm4` and the voucher save) as unclear as before. It would also add a layer that does nothing. Renaming at the source fixes every caller the same way, and the compiler lists every call site I must touch.

This is a rename only, so nothing about arguments or flow may move. The order stays the same: the date check runs before the document-number check. The `out` message and the silent/show flag are passed exactly as before. The net calculation keeps its argument order, with quantity first, then price, rate and the three trailing amounts. Rounding with `Math.Round(..., AppSettings.DecimalPlaces)` still wraps the call. The average-cost and FIFO branches, the date-or-number comparison before re-posting cost, and the `calculator` calls around these lines all stay untouched. In the allocation form, the call at the row-building spot, which fills a column from the first row's price and rate, changes too.

Besides every call site in this file and the other forms, comments that mention the old name probably need a look, so they do not point at a method that no longer exists. I also need to check further forms that are not in my current list of call sites. If any code reaches these helpers by name rather than by a direct call, that needs checking too.

For tests, the build itself catches any remaining call to the old names. Beyond that, a test should pin down that the date check returns the same boolean and `out` message as before for a date inside the allowed period and one outside it, in both silent and showing modes. A second test should pin down that the net calculation gives the same decimal for a quantity of one, a given price and rate and three zeros, and for other quantities with the trailing amounts passed as zero, as used in `ItemEntryForm2`. A third should confirm that removing rows by line id still leaves the table renumbered correctly afterwards.